The journal voucher form handles dates wrongly. The from/to date filter builds its date strings from the pickers' text with "dd/mmm/yyyy", and saving or updating a voucher builds the voucher date with "yyyy/mmm/dd". These strings do not come out as a real day, month-name and year, so the voucher listing can filter on the wrong range and vouchers can be stored with a wrong date. These strings need to carry the actual date again, with the month as a short name, as the legacy app produced them.

In Frm_J_voucher the date-range code sets fdt and tdt with Format(Me.dtprickerfrom.Text, "dd/mmm/yyyy") and Format(Me.dtpickerto.Text, ...). Both voucher-writing loops, the new-voucher save and the one keyed on txtjvno, build j1 with Format(jvdtp.Text, "yyyy/mmm/dd"). That unqualified Format is the .NET VB runtime's, which works differently from VB6. It is probably given the picker text as a plain string and does not parse it as a date. In .NET custom format strings "m" means minutes, so "mmm" would not be read as a month name. The strings sent to the queries therefore probably hold minutes or unchanged text, not a dd/Mon/yyyy date.

I will qualify these calls as Microsoft.VisualBasic.Compatibility.VB6.Format. It keeps the VB6 rules, reading a date out of the string and treating "mmm" as the short month name. The report forms get the same fix, so these date strings are built the same way as theirs. Rewriting every site with DateTime parsing and .NET patterns would change more code and would risk locale differences in the SQL text. I leave Format(maxjv, "0000") and Format(txtjvno.Text, "0000") unchanged, because those are numeric padding and not dates. A test should save a journal voucher for a known date and check the stored date. It should also run the from/to filter across that date and check that the voucher is listed.